The WebSocket transport abstraction has an unclear name, IBTSpanWstspTransport, that says nothing about what it is. Readers of WebSocketClient, WebSocketTcpClient and ClientWebSocketTransport have to look it up to understand that it is simply the common WebSocket transport contract. Give it a plain, descriptive name so the code reads clearly, with no change in behaviour.

Today WebSocketClient holds its transport in a volatile field typed IBTSpanWstspTransport. Send and Dispose copy that field into a local of the same type, and CreateTransport returns it. The interface's own summary describes it as the shared contract that WebSocketTcpClient and ClientWebSocketTransport implement: connect, send text or binary, receive whole messages, close. The name is unclear and does not match that role. I'm renaming it to IWebSocketTransport, which says what it is. I'm not adding an alias or keeping the old name alongside, because the interface is internal, so no outside caller can depend on it.

The rename has to reach every use at once or the build breaks. That means the interface declaration, both implementing classes, and the explicit implementation ClientWebSocketTransport uses for SendPing, which is qualified by the interface name. Here it also covers the field, the two locals and CreateTransport's return type. I should search the rest of the project for any leftover mention of the old name. There is no behaviour to test. A clean build, plus the existing send and dispose paths still passing, is enough.